When the database fails during an action on the UID08025B page, for example because a table is missing or the database directory is gone, the page shows no error to the user. The failure should appear as an error message on the page.

Today the handler adds only a LogisticException to _UID08025BV.Exceptions. Any other exception is traced with ZZTrace.Error, a rollback is attempted, and the page renders as if nothing went wrong. A dropped TMRDTLM table raises an ordinary database exception, so the user never sees the failure. In the generic catch I wrap the exception in a LogisticException built from base.ZZEventArgs, ex.Message and the exception type name. That way the view's existing error rendering can show it, and I don't need a second exception path in the view. If the context itself fails to open, for instance when the database directory has been deleted, Trans is probably null. The finally block would then throw on Trans.Close(), so it needs a null guard. The comments describing which exceptions reach the view also need updating.

The test should cover both failure modes. First I drop TMRDTLM, then I delete the database directory. For each case I post an ADDNEW and assert that the page contains the error paragraph prefixed with "ADDNEW: ". That pins down both the event name in the message and that the page still renders.